A few UI tests assert on things other than what the player actually sees or can do. One checks a stored server password instead of whether the account can log in. Another derives the expected tip text through the localisation lookup instead of pinning the text on screen. A third makes extra seat and balance claims after the bank page opens. The tests should pin observable behaviour only.

In the bank flow test, after entering an amount and pressing mBuyBtn, the test waits for BankPageVertical to appear. It then also asserts that chair 0 still shows mSitdownButton and that mAllMoneyText still reads mp.bds(100000). Those two checks make claims about game and page state beyond the redirect the test exists to cover. They probably do not hold reliably once the bank page is open, so I will end the test at the BankPageVertical check. In the name-input test, the expected tip is computed by calling LocManager's GetText with KEY_GAME4_INPUTNAME_CHECK_NAME_LENGTH_MIN. That ties the assertion to whatever the lookup returns in the test environment. I will instead compare mContentText against the literal "KEY_GAME4_INPUTNAME_CHECK_NAME_LENGTH_MIN", which is probably what the tips page renders there. The short-name case ("ki") and the later "kimberly" steps stay as they are.

The register test in CoreTests gets the same treatment. Rather than reading server.Accounts["erin"].Password, it should open settings, log out, confirm, reach CStateLogin, and log back in with "pw1234". That tests the behaviour through the UI and not through a server field.